Splitting a wall by number always cuts it into 20 pieces, whatever count the user types into the count dialog (which defaults to 2). The tool should split the wall into exactly the number of segments the user asks for. Right now the setting has no effect.

In the by-number split, the method reads the wall's LocationCurve end points and then sets clipNum to 20 before it builds the list of split points. Any value the field held before is overwritten, and the comment next to it says so. There is also no constructor that takes a count, so nothing passes the user's value in. The fix is to add a constructor that takes the wall, a base line and the count, hands the wall to the base class, and stores clipNum. The hard-coded assignment then goes. The base line is accepted only so the signature matches the distance-based variants, which get matching constructors at the same time. This class does not use it.

The callers that create these tool objects still need a look, so they pass the parsed dialog value. I also need to check what the split-point loop does with a count of 0 or a negative number, because the user's value now reaches it directly. A test should split a wall of known length with a count such as 3 and confirm there are 3 equal pieces, not 20.